The download-all-media routine in MediaManager names two of its local hash sets with a "p" prefix, pUrlsToDownload and pUrlsToForceUpdate. Elsewhere in the codebase that prefix marks method parameters, while locals take an "l" prefix, as with lDataNode and lUrl in the same method. Anyone reading the coroutine is led to think these sets come in from the caller, which makes the method harder to follow and review. The names should follow the project's prefix convention. Behaviour, logging and the download call must stay exactly the same.

The coroutine builds a set of URLs to fetch. It starts from GetLandmarksFiles(), then walks each data node's "images", "medias", "video" and "pdf" entries, rewriting "http:" to "https:". After that it folds in URLs that start with "http" from another source and adds Config.GetURLs(). It logs and then drops any URL whose Path.GetFileName is empty. Last, it yields on Downloading with the download list and the force-update list. Both collections are HashSets declared inside the method, but they are called pUrlsToDownload and pUrlsToForceUpdate.

The trouble is only the naming. The method already uses "l" for locals, such as lDataNode and lUrl. A "p" prefix suggests a parameter, so a reader may go looking for a caller that passes these sets in, or worry that changing them leaks out of the method. Renaming them to lUrlsToDownload and lUrlsToForceUpdate makes the declarations match what they are. Related files are getting the same cleanup: in Config, a local that wrongly carries the member-style "m" prefix (mTerrainLimits) becomes lTerrainLimits. In PDFModule, mPdfGo becomes pdfGo.

I am choosing a pure rename over any broader tidy-up. Other names the method suggests, such as associatedNode, urlsToResize and url, also skip the prefix convention. urlsToResize is assigned without a declaration, so it is probably a field and not a local at all. Touching those widens the change and risks mixing in behaviour questions. I keep the scope to the two misleading "p" names so the edit stays a safe, reviewable rename. I also leave the HashSet type and the ToList() conversions at the Downloading call exactly as they are.

For edge cases, a rename must catch every use, or the file won't compile. The download set is used in several places: the landmark UnionWith, the image and media loops, the video and pdf branches, the "http" loop, the Config.GetURLs() union, the folder-URL foreach, RemoveWhere, and the final call. The force-update set is used where a media entry's "update" flag is true and in the final call. The lambda in RemoveWhere uses its own parameter named url, so nothing is shadowed or captured in a surprising way. The foreach variable url also doesn't clash with the new names.

No other files need changing for this rename. The sets are local to the coroutine, so no callers or serialized fields refer to them. I should still search for the old names in case a log string or comment mentions them. The LogError message text says "MediaManager.DownloadAllMedia" and does not include the variable names, so it stays the same.

There is no new behaviour to test. The useful check is that the build succeeds and that a run of the download-all pass gives the same URL set and the same force-update set. Concretely, the same Downloading call should run with the same lists, including the "https:" rewriting and the removal of URLs that point at a folder.